Unloading the add-in can hang. If the video input has no signal, the unload waits until one appears, possibly forever, and Media Center cannot close the add-in cleanly. The unload should apply the saved colour settings when there is a signal and return at once when there is none. A second problem: on systems where the decimal separator is a comma, the Media Center version read from the registry Ident value comes out wrong. That changes whether the add-in closes after its page is shown. Both copies of the version check must read the value the same way regardless of culture.

Today MyAddIn.Uninitialize just calls AVAmpc.LoadColorSettings. That method polls getRoutePin(0) once per second until it returns 0 or the module is uninitialized, and only then writes back the five saved values. During add-in unload, a missing signal makes this loop block the unload. The polling loop makes sense when settings are applied at startup, so I don't want to remove it. I'll add an optional bWait parameter, defaulting to true so existing callers keep their behaviour. When it is false, the method returns as soon as the first check shows no signal. Uninitialize passes false. It should also unsubscribe SystemEvents_PowerModeChanged, which is probably attached elsewhere in the class, so that a power event after unload doesn't call back into an add-in that has gone away.

The version problem comes from double.Parse using the current culture. Under de-DE, an Ident like "5.1" doesn't parse as the intended number. WMCVersion exists both in MyAddIn and in Application, and both need the same fix: parse with CultureInfo.InvariantCulture. The 5.0 fallback for a missing key, a missing value or an unparsable value stays as it is. Both getters open the Media Center key writable even though they only read from it. I'll open it read-only and close it once Ident has been read. The read of _tvChannel also leaves its key open, so that gets a Close right after GetValue.

For the unload test, I set ZENNELIA_PIN to 1 so the stubbed route pin reports no signal. Uninitialize, run on a task, must finish within 5000 ms, and Device(0) must still hold 10, meaning nothing was applied. Then I clear the variable and call Uninitialize again, which should apply the saved values as before. ZENNELIA_PIN also has to be cleared in the shared cleanup so one test can't leak it into another.

For the version theory, I switch CurrentCulture to de-DE around Launch and assert that both MyAddIn.WMCVersion and Application.WMCVersion match the expected value and that the close behaviour holds. The original culture is restored in a finally block.